The main menu test only checks the order of the built-in buttons. Nothing checks that the bitmap icons those buttons show actually get packed into Melbevo. If an icon file is renamed, moved, or left out of the project's resources, the button can end up with no image and no test catches it. I want a test that fails when any bitmap icon referenced by the button icon converter is not built into the program's resources. That way a missing icon shows up in CI and not in front of a user.

The main menu test class has one test, and it only asserts the names and order of MainButtons, leaving out the resume button. ButtonIconConverter, in the Alta views project, pulls its bitmap icons from pack://application:,,,/ URIs. Those URIs point into Melbevo's own compiled resources. A pack URI does no compile-time checking, so a typo or a missing resource build action probably only appears at runtime as a blank button.

I'll read the converter source from the repo. To find it I walk up from the test's CallerFilePath until I reach ELBELIA.sln, then extract every pack path with a regex and lowercase each one, since WPF stores keys in Melbevo.g.resources in lowercase. Then I open that manifest resource from typeof(ELBELIA.Alta.Program).Assembly with a ResourceReader and check that every extracted path is a key. Loading each URI through WPF would also work, but it needs an Application and a dispatcher, while reading the resource table does not.

If the regex silently matched nothing, the test would pass with no icons checked. So I also assert the count is exactly 8 and fail when no solution directory is found. That count has to be updated whenever icons are added. Other test helpers walk up the same way but fall back to a hard-coded "/work/main". They should throw DirectoryNotFoundException instead, so a wrong location fails loudly rather than pointing at a path that may not exist.